The save and load helpers for game data, and the points total, are written more verbosely than they need to be: fully qualified path calls, a throwaway local before returning, and a long-form lambda. Tidy them for readability without changing behaviour.

The save and load methods both build the data file path in the ApplicationData folder with a fully qualified System.IO.Path.Combine. The load method deserializes into a local GameData variable and then returns it on the next line. Neither adds anything: the temporary variable can become a direct return of the cast result. For the shorter Path.Combine to compile, System.IO needs to be in scope in this file. It probably already is, but I need to check the usings and add one if it is missing. Both methods must still point at the same "CarRace.xml" file, as the comment in the save method requires.

The points total elsewhere sums m_levelDictionary with an explicitly typed statement lambda. An expression lambda selecting a.Value is equivalent, and the element type is inferred. The try/catch structure and the serializer calls stay as they are. No behaviour changes, so a save-then-load round trip returning equal data is enough to confirm nothing shifted.